When a test starts Sight, the helper that finds Sight's window by name sometimes picks up a window that is not actually shown on screen, such as a hidden or unmapped helper window that Mono or WinForms creates with the same "Sight" title. Later steps then act on the wrong window. The helper should return only the real, visible Sight window.

StartSight records the ids of the windows named exactly "Sight" with xdotool before launching mono Sight.exe. It then polls every 250 ms, for at most 60 seconds or until the process exits, for a new id that was not in the earlier list, and returns the first one. A plain name search also matches windows that are never mapped. A WinForms app under Mono probably creates such windows with the same title before or alongside the form the user sees. The difference against the earlier list then yields a hidden id first, and anything that later types into or screenshots that window misses.

Adding xdotool's visible-only filter to both searches fixes this in one place. Both calls need it so that the before and after lists are built the same way. The loop then simply keeps waiting until the real form is mapped, rather than stopping at a hidden one. I would rather do this than filter by PID or window class, since those depend on how Mono sets window properties. A test should launch Sight and check that the returned id is a viewable window, for example with xwininfo.